The reader and writer both pick how to handle a data value by masking its type with a bare literal 255 cast to the enum. The mask is duplicated and its meaning hidden. Both should use the enum's own named mask, so they stay in step if the layout changes.

Both switches, one on the reading side and one in the path that writes XML, compute `DataValueType & (ConstantTypes.EnumDataValueType)255`. The comment before the first one says only the low byte selects the kind of data, and higher flag bits should not change which reader runs. The logic is sound, but the mask is a literal cast in two places. If the enum's layout ever changes, one copy could be updated and the other missed. Reading and writing would then dispatch differently.

I will use the existing `EnumDataValueType.PrimitiveMask` member in both places. That keeps the meaning in one definition, and no other file needs to change. I still need to confirm that `PrimitiveMask` really equals 255. If it does not, cases such as `Image` could dispatch differently. A round-trip test should pin this down: write and then read a value whose type has a high flag bit set alongside `Image`. It should reach the field reader and writer just as the plain type does.